The planar embedder (e2Qf) needs an ordered list of embedding edges around each node, and today the list class K2oJ is empty. Its callers clear it, append and prepend single edges, splice whole lists onto either end, reverse it, remove edges, read the first and last edge, and walk it with a cursor. None of this exists, so the embedder cannot build or merge the edge order at a node, and it cannot find that node's outer-face edges. I want the list to keep a dependable order under all of these operations, so the embedding comes out correct.

Right now K2oJ is an empty partial class with a handful of unused namespace imports. The node class needs it in a concrete form. Each node holds one in U2o3, and its helpers read First and Last as the two outer-face edges, prepend with AddFirst, append with K2oH and drop edges with Remove. The embedder side calls b2ov to clear, l2o9/B2ot to append another list, b2oh/H2oc to prepend another list, n2oU to reverse, Count, and T2on for a cursor whose Q50K and A50n act as has-next and next. The names are fixed by those callers, so I am filling in behaviour behind them, not designing an API.

A plain List<K2oY> backing store covers all of it. A linked structure would make prepending cheaper, but these per-node lists are probably short, and a List keeps Reverse, InsertRange and indexed access simple. The paired members (B2ot and l2o9, H2oc and b2oh) have the same meaning, so one of each pair just forwards to the other. The cursor is a nested class with an index into the owner's list. A50n returns object, which matches how callers consume it; they probably cast.

The edge cases need care. Splicing copies the other list with ToArray first, so appending or prepending a list to itself is well defined. Prepending a list keeps that list's own order at the front, not reversed. First and Last return null on an empty list, because the node's G2oX and s2oy compare against them and a one-edge list gives the same edge for both. Remove drops only the first occurrence, which is fine since an edge should appear once per node. ToString joins the edges, relying on K2oY's new "a-b" form. The cursor does not guard against changes during iteration, and callers should not change the list while walking it.

The other side has to change too. K2oY becomes a concrete class with ends and real edges, and the node base class gains the U2o3 helpers. Tests should pin down several things: order after mixed front and back inserts, prepending a list before existing edges, self-append doubling the list, reversal, null First and Last when empty, and a cursor visiting every edge once in order and then reporting no next.